The test helpers have two ways to start from a post-tutorial save. One is EnterMainSaved, which takes coins and chapter. The other is EnterSavedWith, which takes extra save keys but is fixed at 200 coins and chapter 1-1. Tests needing both write the reset, save and enter steps out by hand. I want one entry point that covers every case.

Today EnterSavedWith runs Host.Reset, PlayerPrefs.DeleteAll, SaveAfterTutorial(200, 1, 1), then the caller's keys, then EnterFromSave. EnterMainSaved runs the same steps but takes coins, stage and chapter and has no hook for extra keys. Several tests in the coin, main-scene and story suites need different coins or chapters plus extra keys. Those tests copy the whole sequence inline, so every copy can drift from the helpers. I'll give EnterMainSaved an optional Action aKeys, defaulting to null, and call it after SaveAfterTutorial and before EnterFromSave. That order matters because the extra keys must overwrite the save before GameData loads it. Then I'll delete EnterSavedWith.

Making aKeys optional and last keeps existing EnterMainSaved calls compiling unchanged. I'll also null-check it so those calls behave as before. Callers that only want keys can use a named argument (aKeys:). The EnterSavedWith callers in the prize-menu and child-menu tests, plus the inline copies, all need rewriting to use EnterMainSaved. Each existing test should still pass unchanged. That shows the keys are applied before the load, for example LotteryCount0 giving a LotteryMax of 8, or DragonHp carrying through to the story tests.